The courting test no longer matches the game. Chase is now offered only to a character already fond enough of the leader, and Marry asks for even more fondness. The test still courts a stranger straight away, so it breaks. Other tests that need a lover or a companion who will come along hit the same wall.

These tests should earn a character's fondness the way a player does, by talking to her over several days, and only then court or marry her. The courting test should also check that a stranger is not offered Chase at all.

Right now `TheHeroineCourtedIsLeftThenWedAndDivorced` has a local `Court()` closure. It interacts with Chase at once, settles, asserts `social.IsLover`, and closes the detail panel. It calls this once at the start and again before marrying. The game now seems to gate the Chase row on the character's impression of the leader reaching `ChaseAgreeImpressionMin`, and the Marry row on `MarryAgreeImpressionMin`. So with a fresh heroine, the Chase interaction has no row to act on, and the lover assertion fails.

I don't want to set the impression directly. The point of these tests is to play the way a player plays, and a player raises fondness by talking. Talks are limited per day through the `EntityTempValue.TalkTimes` temp value. When she has been talked to five times, I'll let game time run with `BuildingTests.RunTime`, with a bound of 300, until that count has cleared and the clock is at hour 8 or later. That way the next talk happens on a fresh morning. The loop stops once `GetImpression(leaderID)` reaches the target, and it is capped at 40 tries so a stuck impression cannot hang the run. An assertion after the loop reports that failure clearly. After each talk I close `EntityDetail` so the next interaction starts clean.

The courting steps belong in shared code rather than in a closure. A wedding test needs a courted lover, and the tree-reach test needs its companion fond enough to accept the mate invitation. I'll make two `internal static` helpers on `CharacterInteractionTests`. `Befriend(her, impression)` talks until the impression reaches the given value. `Court(her)` befriends to the Chase threshold, interacts Chase, settles, asserts she is the leader's lover, and closes the panel. Because `Court` is static, it looks up the leader's social data itself instead of capturing `social`. The marriage branch calls `Court`, then befriends further to the Marry threshold before the Marry interaction.

One edge case is the stranger check. Earlier tests in the shared game collection may already have raised her impression. So I only assert that a first Talk shows no Chase row when her impression of the leader is exactly 0. Otherwise that assertion would fail depending on test order. The first `Court` also runs before the bed request. That keeps the existing check, text "1216" in the last record when a lover is asked to bed at the market.

The tests should pin down that a stranger's General rows lack Chase, and that after enough talk the Chase interaction makes her a lover. They should also show that Marry works only once she is fonder still, with `IsMate` true afterwards, and that the Divorce path that follows is unchanged.